Reading an entity's records while another thread is writing to the same entity is unreliable. `Get` can return an array with null entries, or fail outright, if a `Put` adds records while it copies them. The code that fetches an entity's record set, and the code that reads its hash, also touch shared dictionaries outside any lock. We want `Get`, `Put`, `Remove`, `Vacuum` and `GetHash` to be usable from several threads at once. A reader should always get a clean snapshot of the records, because callers run these operations concurrently.

Today `Get` loads or upgrades the entity's cache inside a lock. Then it leaves that lock and copies `entityObjects[entityId].Values` into an array without holding anything. `Put`, meanwhile, holds a lock on that per-entity dictionary and adds or replaces entries. So the copy in `Get` races with the writer. `ToArray` on a dictionary that grows mid-enumeration can yield nulls or throw. `Put`, `Remove` and `Vacuum` also index `entityObjects[entityId]` just to choose what to lock, and that read happens outside any lock on the outer dictionary. If another thread's `Get` adds a new entity at that moment, the outer dictionary is being mutated underneath them. `GetHash` has the same gap: it returns `entityHashes[entityId]` after releasing the lock that guards inserts into it.

The fix is to copy the values in `Get` while holding the per-entity dictionary's lock, so readers and writers serialize on the same object. I'll take that lock while still inside `Get`'s existing lock, so the copy is nested rather than a separate window. In `Put`, `Remove` and `Vacuum` I'll fetch the inner dictionary into a local under `lock (entityObjects)`, release that, then lock the local. Every later access goes through the local, so the outer dictionary is never read unguarded again. In `GetHash` I'll move the return inside the lock. I'm not putting one global lock around everything: that would serialize all entities against each other, and per-entity locks already exist for exactly this.

Lock order needs care. `Get` takes the per-entity lock while holding its outer lock, while writers take only the entity lock after briefly holding `entityObjects`. If anything a writer calls under the entity lock, such as `InvalidateHash`, reaches back for the outer lock, that could deadlock, and it still needs a look. The test should run a background task that `Put`s thousands of customers while the main thread repeatedly calls `Get` and asserts that no null appears.